The keyed entry cache in the Infrastructure code is hard to read because it uses generic local names like `obj` for cached entries. It also has a temporary that is assigned and immediately returned. The goal is clearer names and less noise, with no change in behaviour. Circular-construction detection, placeholder cleanup and the cast fallback must all work exactly as they do now.

In the get-or-create path, the code first puts a null placeholder under the key. It then builds the value with `CreateNewByKey<T>` and stores it. In the finally block it removes the key if the result is still null, so a failed build can be retried later. The lookup branch treats a stored null as a circular request: it logs through `Utils.LogException` and returns default. Both branches call the local `obj`. I'll rename it to `entry` so it matches `entriesByKey`. In the cast helper, `baseT` only exists to be returned, so I'll return the cast directly. It stays inside the try, so a failed cast still reaches the catch.

This is a rename and an inlined return only. The null checks, the placeholder removal and the return values must stay exactly as they are. Other files get the same kind of cleanup. Tests should confirm three things: a reentrant request for the same key still logs and returns default; a build that throws or returns null removes the placeholder, so a later request rebuilds the key; and an invalid cast still goes to the catch.